In the player controller's selection handling, two loops over valid start positions call their loop variable `action`. That is misleading, because the items are grid positions and `selectedAction` is right beside them. Other files have the same problem with names like `DV`, `menu`, `gatcheck`, `_`, `parent`, and a loop variable that shadows its own collection. The wanted outcome is names that say what each value holds, so the selection and validation code is easier to read. Behaviour must not change.

In both blocks, the card-driven one and the targeted one, the controller asks `selectedAction.GetValidPositionsPrimitive(...)` for candidate `GridPosition`s. It then loops over them, wraps each one in `GridPositionFusion`, appends it to the current selection, and keeps it only if `PrimitiveDeepValidateAction` passes. The loop variable is named `action`, although what it holds is a position. Inside a method that also uses `selectedAction`, a reader can easily think an action object is being added to the accepted list. Renaming it `position` makes the code say what it does: it collects accepted start positions into `cardAcceptedStarts` and `acceptedStarts`.

This is a rename of loop-local variables only, so every use sits inside each loop body and nothing outside it is affected. I'm doing the same cleanup elsewhere in the project: `DV` becomes `billboardRotation`, `menu` becomes `sideways` for strafe input, `gatcheck` becomes `playerFound`, `_` and `parent` become `floorCell` and `playerCell`, and `playerCards` inside its own foreach becomes `playerCard`. None of these changes logic, and I'm not extracting the two similar loops into a shared helper, because that would widen the change past naming. There is no new behaviour to pin down with a test. The check is that everything compiles and that highlighting of valid starts during selection works as before.